The camera-selection loops in the WebCam code store each camera's lens-facing value in a local called `lColor`. That name wrongly suggests a colour value, which makes the front, back and external lookups harder to read and review. The variable should be named for what it actually holds. The behaviour of camera selection must stay exactly the same.

The three lookups (front, back, external) each loop over the camera ids from `cameraManager`. For each id they read `CameraCharacteristics.LensFacing` and return `sourceInputFromCameraInfo(ids[i], i)` on the first match. The front and external paths cast the value to int and compare it with 0 and 2. The back path also converts it to a string and compares it with "1". In all three the result goes into a local named `lColor`, even though the comment in the front lookup already explains that the value is lens facing. I'm renaming the local to `lensFacing` in all three places so the name matches the comment and the data.

This is a name-only change. The string conversion in the back-camera path is inconsistent with the other two, and I'm leaving it alone so the change stays a pure rename with identical comparisons. Whether that path should use the int comparison is a separate question. Each local is scoped to its own loop, so nothing else refers to it. A rename can't shadow or collide with another `lensFacing` in those blocks, but I'll check that it compiles. No test needs to change. The existing camera selection (first match in id order for values 0, 1 and 2) should behave exactly as before.